The example program drives the play scene through private helpers: stepping frames, dragging the scoop, and broadcasting sender events by building a BaseSenderEv by hand each time. A test project now needs to drive the same scene the same way, to check popsicle layers, fill locking, scoop areas and the mask. Today it cannot call those helpers and would have to copy them. The scene-driving steps should be reusable from outside the example so the tests and the demo follow one script. The example's own output must stay as it is.

Right now the example's Program class has private static helpers. Frames steps the scene a given number of times. Drag prints a line through Say and then calls m_scoop.OnSwiping with a SwipeEventData. Button and panel input has no helper at all: every press or release is written out as play.m_starter.BroadcastEvent(new BaseSenderEv(sender, event)). That happens for flavor3, the buttonflavor/flavor7 pair, the icepanel press and release pairs, flavor5, flavor9 and scoop/ev_done. The repeated expression is noisy, and more to the point it is private to the example.

The new PlaySceneTests want to express the same steps: press a panel, advance frames, drag the scoop, then check child counts, heights, colors, and the events broadcast in between. I could write separate drivers in the test project. But then the tests would exercise a copy rather than the path the demo uses, and the two would drift apart. The smaller step is to make Frames and Drag public, add a public Press(play, senderId, eventId) that wraps the broadcast, and switch the example's own call sites to it. That way the example reads as the same script the tests follow. I'm keeping Say private; the tests don't need it and it is only presentation.

Press has to stay a pure wrapper. It must not print or add anything, because Run.Events collects only the console lines that start with "event ". Drag already prints its "drag the scoop by" line, and that line is filtered out by the same prefix rule, so leaving Drag's behaviour unchanged is fine. Press must not reorder anything either: in the first test, flavor events before ev_panel_press decide which color a layer gets. Inside Program, every one-for-one replacement keeps the same sender and event ids in the same order, so the example's printed output should not change. The calls on the popsicle, mask and ad counter objects, and the Frames counts, stay as they are.

Tests should pin down that Press lands on the scene exactly as a raw broadcast does. The layer colors that follow from the flavor order show this, as does the event sequence from the icepanel press and release: the fill lock comes after 15 frames, then the done event follows. Frames should advance one step per count. Drag should produce the scoop, target, pour and done events the scoop tests expect. Running the example before and after the refactor should give identical output.